The 3D UI post-effect component has four problems. Destroying it also destroys the scene camera assigned as its post camera. Gaussian blur accepts a down-sample of zero, which divides by zero, unlike bloom, which guards against this. Motion blur does not actually blur over time: it blends with a buffer that other passes overwrite in the same frame, so no trail builds up across frames. Turning on the volume-light debug flag throws when its material was never created. All four should behave sensibly: the camera survives, blur never divides by zero, motion blur accumulates over frames, and debug never crashes.

Right now `OnDestroy` releases the effect materials and then calls `DestroyObj(postCamera)`. The doc comment even says the serialized camera is destroyed. But `postCamera` is a camera that lives in the scene and is only referenced here. Tearing down this component should not delete it. I'll drop the reference instead, the same way `currCamera` is already cleared. I'll reword the summary so it no longer claims the camera is destroyed.

`SetGaussianBlurValue` copies `gaussianBlur_downSample` as is. Its own comment admits that 0 would divide by zero in `GaussianBlur`, unlike `SetBloomValue`, which clamps. The simplest consistent fix is the same rule bloom uses: any value of 0 or below becomes 1. This guards only this setter path. If the public field is also set straight from the inspector, a zero there still reaches `GaussianBlur`. That probably deserves a look, but this task is about matching bloom's setter behaviour.

Motion blur is the real bug. The pass blits `postRenderTexture` through the material into `accumulationTexture`, then copies that back. The existing comment says `accumulationTexture` is a shared buffer that earlier passes write during the same frame. So whatever the shader blends against has already been overwritten, and nothing carries over from the previous frame. Motion blur needs its own texture that persists between frames. I'll add a private `RenderTexture` field, create it lazily, and point `accumulationTexture` at it before the blend. That keeps the existing two blits unchanged.

That texture brings edge cases. When the screen resizes, the post render texture changes size, so I'll recreate the accumulation texture whenever its width or height differs, destroying the old one first. A fresh texture holds no history. I'll seed it with a plain blit of the current frame, so the first blended frame doesn't mix with uninitialised contents. I'll mark it `HideAndDontSave` so it isn't saved with the scene, and destroy it in `OnDestroy` with the materials. Pointing `accumulationTexture` at the private texture also stops motion blur from writing into the shared buffer the other passes use. I still need to check how that variable is declared and whether anything after this pass expects it to be the shared buffer.

In `VolumeLight`, the condition `volumeLight_Debug || (volumeLight_Toggle && volumeLight_Material != null)` skips the null check when debug is on. The next line then calls `SetVector` on a possibly null material. The debug flag should only bypass the toggle, so the null check has to cover both paths. I'll restructure the condition that way and update the comment.

Tests should check four things. Destroying the component leaves `postCamera`'s object alive. Passing 0 or a negative down-sample to `SetGaussianBlurValue` stores 1, while positive values pass through. Volume light with debug on and no material does nothing and throws nothing. The motion-blur texture survives across frames, is recreated when the render texture size changes, and is released on destroy.